Nearly every method of the search form (search start, page counting, page downloads, announcement parsing, keyword, code and URL matching, result links) carries an attribute that forbids the JIT from inlining it. No comment explains why, and nothing in these methods seems to need it. The attribute clutters the code and stops the runtime from optimising small helpers such as the title and code matchers. Please drop these inlining restrictions throughout the form so the runtime can decide for itself. Searching, filtering and result display must work exactly as they do now.

Right now each private method of FormSearch is decorated with MethodImpl(MethodImplOptions.NoInlining). SearchButtonClick, RunSearch, ParsePageCount, DownloadPage, ParseDayAnnouncement, ParseDayPage, FetchPages and SearchEachDay spell out the fully qualified attribute name. The other part of the partial class imports System.Runtime.CompilerServices and uses the short form on ParseTotalCount, MatchesKeywords, MatchesCode, MatchesTitle, MatchesUrl, DownloadPage, IsAlreadySaved, ShouldKeepItem, ParseRangeAnnouncement, OnLinkClicked, AddResultLink and more. The attribute only affects JIT code generation. It does not change what any method computes, so it is noise here. It also blocks inlining of tiny helpers like MatchesUrl and MatchesCode that are called once per announcement.

My plan is to delete every occurrence outright, not replace it with AggressiveInlining or leave it with an explanatory comment. The JIT's own heuristics are the right default, and nothing in these bodies justifies either forcing or forbidding inlining. In this file the fully qualified form means no using directive is involved. In the other partial file the using for System.Runtime.CompilerServices exists only for this attribute, so it goes too. I still need to confirm that nothing else in that file relies on that namespace, because otherwise the build breaks. Further parts of the class probably carry the same attribute and need the same treatment.

The one real risk is code that identifies methods at runtime through stack frames or MethodBase.GetCurrentMethod, or anything that reflects on MethodImplAttributes. Once inlining is allowed, such frames could disappear in release builds. I need to search the project for StackTrace, StackFrame and GetCurrentMethod usage before I am confident. Event handlers such as SearchButtonClick and OnLinkClicked are wired up through delegates, so inlining does not affect how they are bound.

A test should pin down that behaviour is unchanged. ParseTotalCount should still return 0 for a page without the count pattern. MatchesKeywords should still require all included words and reject any excluded word. MatchesCode should still accept everything when the company box is empty. IsAlreadySaved and ShouldKeepItem should still reject duplicates in listing mode. A full date-range search should still produce the same result links. Running these in a release build is what exercises the inlining difference.